The tutorial member of the shared GameStatus enum is being renamed to the all-caps form TUTORIAL, probably to match a naming convention. Every game manager that still compares against the old name breaks the build. GameManager_P313_AL must compile against the renamed member and keep its tutorial behaviour unchanged.

In GameManager_P313_AL, two places check for GameStatus.Tutorial. GetCurrentQuestion branches on whether the status is not Tutorial, and only then considers useDummyData. GoToNextTutorialStep does nothing unless the status is Tutorial, which is why gameplay code can call it freely. Once the enum member becomes TUTORIAL, both references stop resolving. The same pattern shows up across many sibling managers, including P203_AL, P110_AL, P218_2, TimesUpV2 and ZapConstructions, and all of them need the same edit.

The fix is a pure rename, so I keep each comparison operator (== or !=) exactly as it is and change nothing else. I'm not adding an alias for the old name, because a stale spelling should fail to compile and not linger. After the edits I still need to search the project, including the enum definition and any serialized or string-based references, for leftover uses of Tutorial. The useful test is that the project builds and that both GetCurrentQuestion and GoToNextTutorialStep behave the same in tutorial and non-tutorial status as before.